When the event storage file cannot be opened or read, rows being written are silently lost. An empty or unreadable file leaves the incoming row out of the stored data, and a failed open may leave no stream to write to. Rows must always be kept.

There are two faults on the error paths. In the first catch, a fresh MemoryStream is created only when GetStream(fileName) returns something non-null. That calls GetStream again from inside a handler that probably ran because it failed, and the condition looks inverted. The result is that stream can stay null and the later write has nothing to write to. The check should be whether stream itself is still null, so a fallback buffer exists exactly when one is needed.

In the second catch, an empty or unreadable file produces a model whose schema comes from wrapper.GetSchema(), but whose EventModelWrappers list is empty. The row being written is therefore dropped. I will seed the list with the wrapper. I also set content to null so the unreadable bytes are probably not merged or reused further down; the later use of content still needs a look. Tests should cover an empty file and a corrupt file and check that the stored data holds exactly the new row, with the schema taken from that row's keys. A test should also check that a failed open still gives a writable stream.